When the mapping editor back end creates a variable instance, its output is wrong in three ways. The node class is written through an alias named VariableType, which reads like the variable-type node class. The display name falls back to the name based on whether a browse name was given, not whether a display name was given. The static value element has the uax prefix but no namespace. The nodes and their values should be correct as produced.

Today the NodeInstance for a variable gets NodeClass = NodeClassType.VariableType. In the enum that is only an alias equal to Variable, with a comment saying it is the name the 550 back end uses for a variable instance. The value is right, but the name says "variable type" and misleads anyone reading it. I want to use Variable directly and remove the alias from the enum, keeping UaObject and updating its comment. Removing the alias means every other use of VariableType in the project needs a look, since each one will stop compiling. The DisplayName line is a copy-paste slip. It tests BrowseNameValue but returns DisplayNameValue. So a blank display name with a browse name set gives an empty display name, and a display name with no browse name is dropped in favour of Name. Testing DisplayNameValue itself fixes both.

In CreateStaticValueAsXmlElement, CreateElement is called with only a local name and the prefix is set afterwards. That leaves the element with no namespace URI and a prefix bound to nothing, which is what the doc comment says now. I will pass UaxNamespaceUri to CreateElement so the prefix is really bound, and update the comment to match. Tests should cover each fallback combination of browse and display names, check that the NodeClass is Variable, and check the element's NamespaceURI and prefix. The null return for a missing field id must not change.